The sales invoice object we send to the TrafficSystem service stores authorization status, currency, incoterm, invoice status, invoice type and seller as plain strings. The code that builds sales and purchase invoices already assigns typed values to these fields (for example enumeration members for the invoice type), so the project does not build. These fields, and the matching ones on the purchase invoice and supplier company objects, need the service's own types so the invoice builders compile.

Right now SalesInvoiceTrafficSystem declares AuthorizedStatus, Currency, Incoterm, InvoiceStatus, InvoiceType and Seller as string. GetSalesInvoiceTrafficSystem sets InvoiceType from a switch on factura.Tipo using enumeration members such as Commercial, Selling or SellsUSA, and the purchase builder does the same with Ingreso, Servicio and the rest. Those values cannot go into string properties. PurchaseInvoiceTrafficSystem has the same string fields, with Buyer in place of Seller, and CompanyLocationTrafficSystem holds BusinessOrderType as a string. I could call ToString at each assignment instead, but that would change what the service receives and drift from its contract. The better fix is to type these properties with the TrafficSystemWS service types. The sales class lives in SupplyTrack.Objects, not in the service namespace, so it needs fully qualified type names. In the BLL I also qualify the InvoiceType references so the compiler cannot bind them to some other type with that name.

The two builders use different member names for the same Tipo codes, so the invoice type enumeration has to contain both sets. The status enumerations need both sets as well. For case 'O', and for any code the switch does not handle, InvoiceType is left unassigned and stays at its default, which is the first member, Commercial. I am not changing that here, but it deserves a look. Tests should check the mapping from each Tipo character to its member in both builders, check that currency and seller or buyer come through as populated objects, and check that both invoice classes compile against the callers.